The config file sync breaks in two cases. A bare relative target file name makes the target-folder lookup come back empty, so ensuring the folder exists fails. A target that is renamed aside but not yet deleted gets reported as locked, and the copy is put off to the next sync. The sync should handle both and go ahead with the copy.

Right now the sync computes targetDirectory with Path.GetDirectoryName(target). When target is a plain file name with no folder part, that returns an empty string. Directory.Exists on an empty string is false, so the code then tries to create a directory with no name, which probably throws. Resolving the path first with Path.GetFullPath makes the directory the current folder, which already exists. The manifest save code has the same problem with Directory.CreateDirectory, so it needs the same fix.

The second issue is in how the delete is handled. The code treats any false from SafeDeleteFile as "locked" and skips the copy. But SafeDeleteFile can probably rename the file aside and report failure when the final delete does not go through. In that case the target name is already free. Instead of changing SafeDeleteFile's return contract, I check File.Exists(target) again before giving up, so the warning only fires when the file truly still sits at that path. A test should sync to a bare relative target. It should also cover a target whose delete reports failure but whose name has been freed, and check that the copy still happens.